An invoice that the tax service has registered or rejected loses that status once it is mailed to the partner. The partner's "sent" status overwrites the tax service's answer in the same place, so the registration or rejection is gone. The tax service's status and the partner's status should be kept side by side. After the partner send, the invoice should still report Registered or GovRejected. While it is in processing, its actions should offer sending to the partner again. Once out of processing, its history should say it was sent to the partner.

Today the invoice's statuses live on the NAKL row. SetNaklSendStatus always writes SENDSTT, and also OPERSTT when an operation status is given. GetNaklSendDPAStatus reads back through GetNaklSendStt. GetNaklSendStatuses returns OPERSTT as an operation type and SENDSTT as the one status. So when Mailer sends a registered invoice to the buyer and the code records PartnerSended, it lands in SENDSTT on top of Registered or GovRejected. After that, nothing can tell the invoice was accepted or rejected by the tax service. That is the bug: two independent sides share one column.

The fix I want is to route each status to its own side's column. Tax-service-side statuses go to SENDSTT and everything else goes to SENDPERSON. I'll keep a fixed set of the statuses that belong to the tax service (Sent, Delivered, Registered, GovRejected, the DPA and FIN_DEP ones, OK, CANCELED and so on), and SetNaklSendStatus picks the column from it. The alternative the code suggests is making every caller say which side it is writing. That would touch every caller and be easy to get wrong, whereas classifying by the status value needs no changes at the call sites. Packing both sides into SENDSTT with flags would break every existing reader of that column.

GetNaklSendStatuses then changes meaning. Its outputs become the tax-service status and the partner status, with the interface signature renamed to match. For the tax-service side it takes OPERSTT when the invoice has its own answer there, as the buyer's revocation check reads it, and falls back to SENDSTT. The partner side comes from SENDPERSON. Previously OPERSTT was coalesced to 0 on its own, so callers that treated the first output as an operation type need a look. GetNaklSendDPAStatus stays on GetNaklSendStt.

There is an edge I have to watch. The set is closed, so any status missing from it goes to SENDPERSON. DPASended is not in it, yet the existing send-to-tax-service test expects SENDSTT to hold DPASended. I probably need to check which path writes that status and make sure it still ends up in SENDSTT. The test that mails an invoice to the partner must now read PartnerSended from SENDPERSON, not SENDSTT.

On the test side, the signing-and-sending-to-the-tax-service setup in SignedInvoiceIsMailedToTaxService should become a helper returning the card and its DOCSIGN row, so a new theory can reuse it. The original test keeps its assertions. Since the signed blob is now local to the helper, it compares what the tax service receives with row.SIGNFILE, on the assumption that this holds the signed data after signing.

The new theory runs twice, with IsAccepted "0" expecting Registered and "1" expecting GovRejected. It sends to the tax service and feeds a final J1201016.KVT receipt through IncomingMailFilters, built the way the incoming-invoice test builds one. It then registers the buyer's certificate and address-book entry and mails the invoice to the buyer. It should pin down that GetNaklSendDPAStatus still returns the tax service's verdict. It should also check two things in what PossibleActionsPreparer.FillTabAction produces. In processing, the actions contain NaklResource.ActSendPartnerAgain. After DFSetRouteEnded, the caption contains "Документ відправлявся контрагенту".